Two report tests depend on when they run. The dynamic-report test takes the report's default period, the previous month, and expects rows for Julia Wagner and Laura Weber. Those rows exist only when the previous month holds their demo entries, so the test fails in most months. The Excel export test expects Michael Fischer's value to be the fixed "3", but his entry's length in work days can change from year to year. Both tests should pass on any date, checking a fixed month of the current year and the entry's real length.

DynamicReport_ThePreviousMonthPerEmployee opens DynamicReport.rdlc with the options form's pickers left at their defaults. It then expects the month header formatted from Date.Today.AddMonths(-1), plus one row each for Julia Wagner and Laura Weber. The demo data sits on fixed dates within the current year, so the employees have rows only when last month happens to contain their entries. The test is right in what it checks but wrong about which month to check. I will set dtiFrom to 1 November and dtiUntil to 30 November at 23:59:59, the last second of the month as the pickers would hold it. I will also build the expected header from 1 November instead of today. The docstring should say that no December row appears, and I will rename the test to DynamicReport_OneMonthPerEmployee because it no longer concerns the previous month. It still needs a check that the demo data gives both employees November entries and none in December.

The Excel test compares the second cell of the second grid row with "3". That value comes from a length in work days. Weekends and holidays move with the year, so a literal is fragile. I considered pinning the value to one year, but the demo dates follow Date.Today.Year, so that would not work. Instead I will compute the expected value from UM4.GetCalendarEntryByID(5UL).TotalLengthInWorkDays. I will wrap it in Math.Abs because the export probably shows the magnitude while the entry may hold the length as a negative, and pass it through CStr so it compares as the cell text does.

There is one edge case. If the export formats numbers differently from CStr, for example with decimals, the comparison breaks. With the en-GB culture set in the base class, whole numbers should match. The row count assertion of 2 and the name "Michael Fischer" stay the same.

Alongside this, the base class now makes the facade's current manager the AbsenceManager instance for each test class's database. Report code that goes through that instance should then read the same data that UM4 returns, which the computed expectation relies on.